A few arithmetic expressions in this class are cluttered with explicit numeric casts that the compiler already applies on its own. This makes the download-progress update and the character transform harder to read. The code should be tidied without changing any behaviour.

In the DownloadProgressChanged handler, `progressBar.Fraction` gets `e.ProgressPercentage` cast to double and then divided by `100.0`. The divisor is already a double literal, so the int is promoted anyway and the cast adds nothing. In the loop that rewrites each element of `array`, `array[i]` and `c` are each cast to int before the XOR and the modulo. C# already promotes char to int for `^`, `+` and `%`, so those inner casts are noise. The outer `(char)` cast is the only one that matters, because the int result has to be narrowed back into the char array. I drop the redundant casts and keep that outer one.

The results have to stay bit-for-bit identical. For the progress bar, the value must still be a floating-point fraction and not an integer division. `100.0` guarantees that, and it has to stay a double literal. For the loop, the expression `(c + i * 7) % 255` keeps the same precedence without the casts. A test should compare the transform's output on a few strings, including non-ASCII characters, before and after the cleanup. It should also check that a 50% progress event still sets a fraction of 0.5. The other files touched alongside this one probably get similar cleanup, and they still need a look.